In the panel layout, when a panel doesn't fit on the current row and wraps to the next one, its height is still counted toward the row it just left. That row gets too tall and leaves extra vertical gaps. A panel's height should count only toward the row it actually lands in.

Right now the placement loop updates maxheight with panelheight before it checks for a wrap. When posx is past padding and posx + panelwidth + padding exceeds aMaxPlacementWidth, posy advances by maxheight + padding. By then maxheight already includes the wrapping panel's height. So a tall panel that moves to the next row still pushes the previous row down by its own height. After that, maxheight is reset to panelheight for the new row, which is correct.

The fix is to run the wrap check first and update the row height afterwards. The reset inside the wrap branch can stay. The later panelheight >= maxheight check then just keeps the same value for the wrapped panel, and it grows the current row as before when there's no wrap. The first panel at posx equal to padding never wraps, so nothing changes for it. A test should place a short panel, then a taller one that wraps. The second row's posy should equal the short panel's height plus padding, not the tall panel's height.